The informational text in the add-in's WPF dialogs, and the update prompt's body text and unsaved-documents warning, take their bottom spacing from a DTF cut-margin setting given in millimetres. That ties dialog layout to a print-production value, so the gaps can drift if the margin changes. The spacing should be a fixed, ordinary UI value independent of print settings.

Right now several dialog TextBlocks set Margin = new Thickness(0, 0, 0, DtfCutMarginMm). One is the gray wrapped note with FontSize 11.5 (device-independent pixels) above the rows that refreshRows rebuilds. The others are in the update prompt: the "Şimdi güncellemek ister misiniz?…" paragraph and the Firebrick warning that appears when dirtyDocuments > 0. DtfCutMarginMm, judging by its name, is a DTF cutting margin in millimetres. WPF Thickness is in device-independent pixels, so reusing the constant mixes units and couples two unrelated concerns. Any change to the print margin would quietly reshape these dialogs.

I'll replace each use with a literal 10 so the bottom gaps stay fixed. A shared UI spacing constant is an option, but only these three spots need it, and a literal next to the other inline Thickness values is clearer. Left, top and right stay 0. I'll keep DtfCutMarginMm where it drives actual cut geometry; those uses still need a quick check to confirm they are untouched. To verify, the dialogs' text block bottom margins should equal 10 whatever the DTF margin setting is.